The group skill's two layout modes have no test: the angle list ("rotList") and the fixed-offset list ("fixedList"). A regression could misplace summoned children or spawn extra ones and nothing would catch it. We want coverage that checks both modes put children at the expected positions relative to the cast point.

The group skill reads a layout string after the "g" key, and I believe both rotList and fixedList are already handled, so this is coverage rather than new behaviour. As I read the arguments, "rotList 0 80 90 180" probably means a radius of 80 with angles of 90 and 180, measured from the cast direction, Vector3.right. That should land children at (0,80) and (-80,0). "fixedList 0 10/20" should place one child at offset (10,20). The meaning of the leading 0 in each list is unclear to me, so I won't assert anything about it on its own.

The test casts both variants at the hero's position using CastSkill and runs two frames. It then collects every Game_CastObj_InstFx and converts each to an offset from the cast point. Asserting exactly three instances pins down that the leading 0 spawns nothing extra. Each expected offset is checked with a 0.01 tolerance to allow for float error in the rotations. I also assert that Errors is empty, so a layout that is silently misparsed fails the test too.